Several things in the house and racing screens misbehave. A house's income timer only works within one clock hour. After collecting, the next income should become available again once 300 seconds have passed, whatever the time of day, and the tip should refill over that time. Leaving a house with the back button should land on the home page with the main camera active. In the car race, cars that pause at the same moment should each resume after their own pause, not stall. The house/race tests should cover these and drop checks that no longer hold.

HousePage works out the time since a house's last collection from only the minute and second fields of the "day/hour/minute/second" stamp, compared with the current minute and second. Within one hour that is fine. Across an hour boundary the result can be wrong or negative, so the income that should return after 300 seconds may never come back. Counting from the day and hour as well fixes that. Since InitTip needs the same count to set each built house's tip fill, one shared helper is better than repeating the split-and-parse code. The tip should start at its current fraction of 300 seconds and fill linearly to full, and it should start full when there is no stamp.

BackToHomePage pushes the home page before it hides the house scene and swaps the house camera for the main camera. Whatever the home page does on entry therefore runs while the house camera is still up. Pushing the panel last is the smallest fix. The test raises Data.Level to 2, clicks back, and checks that HomePage is on top and the main camera is active.

For the race, I want every car to be given the same timed script: "0,1", "100,1", "110,1", started with Run(0). After 1.5 seconds, each car should have moved past -201 on x. If the cars share wait state somewhere in the car logic, one car's wait could block the others, which is worth a look when fixing. The tyre-angle check is dropped and replaced by a single 17.2-second wait for the win panel. The WinShare assertion at a race count of 10 goes too; the bands for 5, 6 and 11 stay.

In the income test, I click the tip right after collecting and expect the coins to stay at 800. After waiting 300 seconds, a click should give 900, and a restart should keep 900. That pins down both that the reward is not repeated early and that it does come back on time.